When a shot is placed on the rink in the Shots register, the new action is looked up as the SSG action type. That is not the type a newly placed, still unclassified shot should carry, so the shot starts out with the wrong type, or possibly none. New shots should get the correct initial action type.

Right now, placing a shot converts the mouse point into a stored rink position. It then takes `_ShotService.ActionTypes(false)` and calls `SingleOrDefault` with `GameEnums.ActionType.SSG`. The result goes into `ActionBase.Construct` together with the client team and current period. As the comment notes, `SingleOrDefault` returns null if no entry matches and throws if more than one does. If SSG is probably not among the types this call offers, the action ends up with a null type. Even when SSG is present, a fresh click is tagged as that specific shot kind and not as one still to be filled in. The fix is to look up `GameEnums.ActionType.Todo` and leave the rest of the construction alone.

I still need to check other code that keys on SSG for newly placed shots, such as filters or the step that later sets the real type. Those may need to expect Todo now. A test in the Shots program, built on the open-game test setup, should place a shot and assert that the resulting action's type is non-null and its enum is Todo. The same test would catch duplicate Todo entries, because `SingleOrDefault` throws on them.